The accessor on bendable faces that returns the local bend radius is named as though it returns a sign. Every caller uses it as a radius: in allowance math, offset clamping, compensation and reports. Give it a name that says it is the local bend radius, so that this code is no longer misread.

In ClampOffset, the value from GetBendSign is plainly a length. The code checks that it is positive, builds a probe offset of half of it, and uses half of it as halfOuterRadius when the offset would push the axis distance to zero or below. Elsewhere the same value goes into bend allowances as angle times (radius plus thickness term). It is also passed to HemAllowance.IsWithinMaxGap and printed as "r_local" and LocalBendRadius. The setter SetBendSign is fed GetBendRadius(). So "sign" is simply misleading. It invites someone to treat the value as ±1, which would break the clamping math.

I'll rename the getter and setter on BendableFace to GetLocalBendRadius and SetLocalBendRadius. I'll update every call site in the project rather than keep the old names as aliases, because a lingering misnamed alias keeps the confusion going. The change is meant to be behaviour-neutral. Existing tests on clamping, allowance and hem compensation should pass unchanged, and a build catches any caller I miss.